The helper class that builds the game server's PATCH calls to /internal/match/... is named with a typo, "DedicatedMatschInternalApi". Please correct it to the intended spelling everywhere it is used, so the name reads properly and can be found by search.

GameManager reaches the internal match API through the misspelled static class DedicatedMatschInternalApi. It calls BuildWinnerRequest or BuildRequest depending on the winner flag, and it calls LogIfFailed after the request coroutine has sent. The class itself is being renamed to DedicatedMatchInternalApi, and it is also being moved. Every call site that uses the old name stops compiling until it is updated. For this file that means the two request builders in the ternary and the LogIfFailed call inside CoroutineReport. Only identifiers change. The arguments, the early return when DedicatedInternalApiBase is empty, and the using block around req stay as they are.

I prefer a plain rename over an alias or a forwarding shim. The class is internal, so nothing outside the assembly can depend on the old name. The MatchTests assertion on the BuildRequest URL also has to use the new name. That test already checks that the trailing slash is trimmed and that the URL comes out as http://h/internal/match/42, so it pins down that the renamed builder behaves the same. Any other references to the old name probably still need a project-wide search.